The Z-reduction test that saves a reduction and finds it through every filter relies on an ECF with PDV number 7. Other tests in the suite probably also touch that equipment, such as the import test that now feeds Z-reduction lines. That makes the result depend on test order and shared database state. The test should use equipment of its own so it passes reliably on its own and in a full run.

Right now the test checks `ecfBll.Get(null)` for an `EquipamentoEcf` with `NumeroPdv == 7`. If none exists, it saves one with fabrication number "MOVIMENTO7" and description "CAIXA 7". It then selects that equipment's `EquipamentoEcfId` in `cmbEqECF` before calling `reducao.salvar()`. Because the check is "create only if missing," any other test that has already registered or altered a PDV 7 entry decides which equipment this test gets. The import test is being reworked to push a Z-reduction line through `FrmImportacao`. Its fixed-width line probably resolves to an existing ECF. I suspect the two share that equipment and then interfere over the saved reductions or the grid contents. I haven't confirmed this across the whole suite, and it still needs a look.

The smallest fix that removes the coupling is to move this test onto a PDV number nobody else uses: 8, with "MOVIMENTO8" and "CAIXA 8". Both the existence check and the combo selection must change together so they point at the same record. I'd rather not touch the other test's data or add teardown, because the suite seems to lean on a shared database. The rest of the test stays as it is: the order-number and daily-total inputs, and the grid assertion on column 7 holding "7001". So the check still shows that the saved reduction appears in the grid. It now does so regardless of what other tests did to PDV 7.